The blink sequence hard-codes 500 ms for its lit and dark phases. Meanwhile EffectCenter already holds a private 500 ms auto-flash period. If someone retunes the flash timing in one place, the other silently drifts, so both should come from a single value.

The blink setup builds two LEDOP steps. onUnit uses DEFAULT_VALUE and offUnit uses CURRENT_OFF_VALUE, and each gets a literal 500 ms TimeSpan. The comment above explains that this gives a 1 s repeating period. EffectCenter declares AutoFlashPeriod = 500 as private, so the blink code can't reach it and repeats the number instead. I'll widen that constant to internal and have both durations read it. I prefer that over adding a second constant near the blink code, because a second constant would just recreate the duplication. Keeping it internal rather than public keeps it inside the assembly. This matches the related cleanup that replaces the literal 3 with LEDLevel.CURRENT_HIGH_VALUE and the ten-minute timeout with DEFAULTTIMEOUT.DEF_TIMEOUT_IN_MIN.

Behaviour doesn't change, since the value stays 500. The comment describes the period in milliseconds, so it needs to stay accurate if the constant is ever changed. A test should assert that both steps of the blink sequence last exactly AutoFlashPeriod milliseconds, and that the lit and dark phases stay equal.